After a successful connect, the object still reports the user name and password from the previous session instead of the credentials just used. Those properties should reflect the session that is actually open. A failed attempt should still leave the earlier values untouched.

Right now the connect routine checks whether m_hClient equals the invalid client handle. If it does, it calls Error() and returns false before saving anything. On success it records HostName, m_nRemotePort, m_nTimeout, m_dwOptions and probably the protocol version from the arguments. The userName and userPassword arguments are used to open the session but never written back to UserName and Password. So those properties keep whatever they held before, which is probably stale or empty.

I'll assign UserName and Password right next to HostName, in the same post-success block. That way they follow the existing rule: nothing is saved until the handle is known good, so a failed attempt keeps all the prior connection information together. Writing them earlier, before the handle check, would break that rule. I'll also update the failure-path comment so it names user name and password among the values that survive.

A test should connect with new credentials and confirm UserName and Password match them. It should also force a failed connect and confirm the old values remain. Whether these properties have side-effecting setters still needs a look.